The network adapter insert SQL can carry flag values other than '1' or '0', such as 'Y', 'T' or an unset character. Any flag that is not '1' should be stored as '0', so the database only ever holds 0/1 for these columns.

DB_SQL_NetworkAdapters builds the adapter's SQL statements, and the insert is the second element it returns. The char flags on NetworkAdapters_Type (IP_Enabled, DHCP_Enabled, DNS_Enabled_For_WINS, DNS_Enabled_Domain_Registration, WINS_Enable_LMHosts and the others) probably go into that insert as their raw value. A 'Y', a 'T' or an unset '\0' then lands in a column that readers treat as 0/1. I want one rule for every flag: '1' stays '1', and anything else becomes '0'. Applying it field by field invites drift, so the rule belongs in one place that every flag goes through. I still need to check that no caller relies on the raw character reaching the database.

The test sets some flags to '1' and others to 'Y' or 'T', and leaves some unset. It fills the string fields around them with clear markers, so the assertions can check short runs of the insert in order: 'METRIC','0','DHCPSRV'; 'SUFFIX','1','0','0','1','WINS1'; and 'DBPATH','0','64240'. That checks both the mapping and the column positions, including an unset flag between two set ones.